The Form1 tests repeat the same three checks almost everywhere: the result label text, the fill colour at the vase point and the fill colour at the face point. Each test writes this out by hand with its own render block, so the checks drift. The colour-scheme test, for example, never confirms that the label still reads "Currently seeing: Vase" after each colour change. I want every state these tests visit to be checked the same full way, with less copy-paste, so a regression in the label or either region cannot slip through one test while another catches it.

Right now each test in Form1Tests checks a view state piece by piece. It asserts `Result(form).Text`, opens `Using bmp = Render(form)`, and calls `AssertPixel` once for `vasePoint` and once for `facePoint`. The initial-state test, both halves of the toggle test and both halves of the focus test repeat this pattern nearly word for word. The colour-scheme test only checks the two pixels inside its loop over `schemes` and never looks at the label. So the same idea, "this is what the view should look like", is written five or six times, and one copy already leaves part of it out.

I want a single instance helper that takes the form, the expected label text, the expected vase colour and the expected face colour. It asserts the label, renders once, checks both pixels and disposes the bitmap. A helper that only checked pixels would still leave the label assertion to be remembered separately, and that omission is exactly what went wrong in the colour test. Bundling all three checks means any call site that describes a state describes all of it. I keep the argument order label, vase, face, because that matches how the existing tests read.

The initial-state test does one more thing: it checks that `DarkestAtVaseTop(bmp)` is below 100, which proves the outline is drawn. That check needs a bitmap. I keep a separate `Render` block there for it and let the helper handle the label and the two fills. This costs a second render in that one test. That is cheap, and it keeps the helper focused and avoids handing the bitmap back out of it.

In the toggle test, the ForeColor checks (DarkBlue after the first click, DarkGreen after the second) stay as separate assertions. They are not part of the shared view description. They now come before the label check instead of after, and that order does not matter for correctness. The expected colours stay the same: White/DarkGray for faces, Silver/White after toggling back. The focus test keeps "Focusing on: Faces" and "Focusing on: Vase" with the same colour pairs.

The colour-scheme loop is where behaviour coverage actually grows. Inside it I now assert the label "Currently seeing: Vase" after every `change.PerformClick()` across all four schemes. This pins down that changing colours never touches which figure is reported. I still need to confirm in Form1 that the Change Colors handler leaves the result label alone. If it rewrites the text, this expectation is wrong and the form or the test needs a second look.

Each call renders and disposes its own bitmap through `Using`, so no bitmap outlives a single assertion and no state leaks between steps. After this change, every visited state is pinned on three points: the label text, the vase-region fill and the face-region fill. The outline darkness and the label colour stay extra checks only where they already apply.